Converting a pipe heat transfer coefficient given in BTU/(h·ft·°F) to the metric base unit W/(m·K) gives the wrong result. An input of 100 ends up as about 1.2 W/(m·K) when it should be about 173. Both the conversion in and the reading back out in BTU units need to use the correct physical factor, so that imperial inputs agree with metric values.

Right now `FromBtuProHFtF` multiplies the input by `Factor_BtuProHFtF_To_MetrischBaseUnit`, which is 0.01202, and the `InBtuProHFtF` getter divides `_value` by the same constant. The round trip works, but the metric value stored in between is wrong. One BTU/(h·ft·°F) equals about 1.73073466637139 W/(m·K). 0.01202 is not that figure, and it is not its reciprocal either, so this is not a swapped direction. The constant is simply wrong. Both methods already read the one shared constant, so I correct its value and leave the methods alone. Changing only one side would break the round trip, as the doc comment warns. I also update the two worked-example comments so they match: 1.202 becomes 173.073466637139.

Any values created through `FromBtuProHFtF` before this fix hold stored metric values about 144 times too small. Persisted or cached data probably needs a look. Stored values from BTU input are now much larger, so the absolute tolerance used by `Equals` and the comparison operators is relatively tighter for them. That is worth checking too. Tests should pin `FromBtuProHFtF(1)` to about 1.73073466637139 W/(m·K), check that a round trip through `InBtuProHFtF` returns the input, and compare against a known metric value built directly.